The command code in GalveRia.Commands.Tagging no longer builds after two related moves in the solution. The Unity container is being upgraded, and its types no longer live under the old Microsoft.Practices.Unity namespace. The tagging contracts (scales, units, taxonomy extension) are also leaving the GalveRia.Tagging namespace for a top-level Tagging namespace. This command class still points at the old locations. It needs to resolve the same types from their new homes and compile again, with its behaviour unchanged.

This file sits in namespace GalveRia.Commands.Tagging and imports Microsoft.Practices.Unity along with GalveRia.Tagging.Contracts and its Scales, TaxonomyExtension and Units sub-namespaces. It also refers to the editor state as global::GalveRia.Services.Presentation.Contracts.IDocumentEditorState, once for the field and once for the constructor parameter. In the companion files, TaggingModule now declares namespace Tagging, and the other files import Unity, Common, Data, Services and Tagging as top-level namespaces. The old using directives here will therefore stop resolving.

Swapping to Unity is simple. The Tagging imports are the awkward part. Inside GalveRia.Commands.Tagging, a bare "using Tagging.Contracts" probably binds to the enclosing GalveRia.Commands.Tagging namespace before it reaches the root Tagging namespace, so it would fail or pick up the wrong thing. I'll write those imports as global::Tagging.Contracts and its sub-namespaces to pin them to the root.

For the editor state I'll go the other way and drop the global::GalveRia prefix, using Services.Presentation.Contracts.IDocumentEditorState. That matches how the neighbouring declarations already write Services.Interfaces.ILicensingService and Services.Application.Contracts.MessageService.IMessageService. I still need to confirm which Services namespace this short form resolves to from inside GalveRia.Commands.Tagging, since the other files suggest the services now live at the top level.

The field type and the constructor parameter must change together. Nothing else about construction or behaviour changes. The real check is a clean build of this project, plus confirming that the container still resolves the command with its full dependency list.